The upgrade test for libraries written by older tablets only checks that the version-5 step leaves song source types 0..6 alone and adds Metronomes.Mode. A version-4 file also keeps each song's audio title and file in the Songs row. That audio now belongs in the Audios table, and nothing verifies that it survives the upgrade. A song's backing track could silently disappear when an old library is opened. The test should prove that audio stored the old way is still on the song after reopening.

Today OlderUserVersionKeepsSourceTypes writes seven songs, one per source type 0..6. It closes the database, then rebuilds the Metronomes table without Mode and sets user_version to 4 to fake an old file. After reopening it asserts that Mode exists and that every source type round-trips, both through reopened.Songs and through the SourceType column. A real version-4 file, though, also has AudioTitle and AudioFile columns on Songs. Our simulated file lacks those, so the migration of audio data is never exercised.

I'll make the fake old file closer to a real one. I add the AudioTitle and AudioFile columns to Songs with ALTER TABLE. Then I fill them for a single song, "Song 3", with 'Take' and '/in/take.mp3'. Filling only one row is a useful edge case, because the other songs have NULLs there. The upgrade presumably has to skip those rather than create empty audio entries, and that is worth a separate look in the upgrade code. I could insert straight into Audios instead, but that would test the new layout, not the move from Songs. The point is to start from the old column layout.

After reopening I assert that reopened.Songs[3] has AudioTitles equal to just "Take" and AudioFiles equal to just "/in/take.mp3". Index 3 relies on the songs loading in title order. The existing source-type assertion already depends on that order, since it expects 0..6 in sequence. The comment and the test name both change to say that audio is covered too. I still need to confirm the version-5 upgrade step actually copies these columns into Audios; this test is what will show it.